The base class for CSS attribute parsers, `Dalronia.Xml.Css.Attributes.CssValueParser`, is misnamed. It parses and represents whole attributes, not single values, so the name misleads anyone reading the code. It should go by a name that describes its role, and every use across the codebase, including the formatting code's scaling helpers, should follow.

In this file, `ApplyScaling` and `ApplyAllowedScale` take the attribute key as a fully qualified `Dalronia.Xml.Css.Attributes.CssValueParser`. They use it to look up `element.Attributes[key]`, then switch on the resulting `CssAttribute`'s type. Once the class is renamed to `CssAttributeParser`, both signatures have to name the new type, or this file stops compiling. The method bodies do not change, because they only pass the key through to the attributes collection.

Across the project, every derived class (IndentAttribute, StyleAttribute, AttributeBase, SpanAttribute and the others) and every static call such as `ReadIdentifier` and `ReadNumber` needs the new fully qualified name. Some files refer to the short name `CssValueParser` in many places. For those I add a namespace-local alias `using CssValueParser = ...CssAttributeParser`, which keeps those edits small instead of rewriting each reference. This file spells the type out in full, so I edit it directly. This is a pure rename with no behaviour change, so a clean build plus the existing layout and parsing tests is what confirms it. The files not touched here still need a look for leftover references.